The OpenGL pixel-buffer rendering path needs the standard WGL attribute names and values for the ARB pixel-format, pbuffer and render-texture extensions, and the shared WGL interop class does not provide them yet. The pbuffer code should use named values that exactly match the extension header, rather than unexplained numbers or its own private definitions, so off-screen rendering can be set up and reviewed reliably.

The static `Wgl` class currently holds only the P/Invoke declarations into opengl32.dll, such as `wglDeleteContext`. It defines none of the attribute identifiers that `PixelBuffer` passes when it picks a pbuffer-capable pixel format and creates a pbuffer bound as a 2D RGBA texture. Keeping the identifiers next to the WGL entry points gives one place to check them against wglext.h.

I am using plain `int` constants, not an enum, because these calls take zero-terminated `int` attribute arrays. Attribute names such as `WGL_ACCELERATION_ARB` and values such as `WGL_FULL_ACCELERATION_ARB` sit side by side in those arrays, so bare ints avoid casts. Every hex value has to match the header exactly, because a wrong one fails quietly or picks the wrong format. The caller still has to end each array with 0, and `PixelBuffer` probably needs a look to confirm it uses these names throughout. A small test should pin a few values, for example `WGL_DRAW_TO_PBUFFER_ARB` at 0x202D and `WGL_TEXTURE_2D_ARB` at 0x207A.